Operations on a single remote timer (unregister, get, activate, deactivate, update fire time) take only a timer id. Registering a timer and listing timers, by contrast, already require the user id and access key. These per-timer calls should work the same way and act only on the calling user's own timers. The desktop app's remove-timer window must keep working against the updated service.

Right now the remove-timer window calls UnregisterTimer, ActivateTimer, DeactivateTimer and UpdateTimerDateTime on App.RemoveTimerService with just item.TimerId. The service contract is changing so that these operations take the user id and access key, in the same order RegisterTimer and GetTimers use: user id first, key last, and for UpdateTimerDateTime the fire time sits between the timer id and the key. The service reference is regenerated to match, so these call sites no longer compile until they pass App.UserId and the key. I'm using the same key literal the app probably already sends for RegisterTimer and GetTimers; I still need to check that it matches. A single shared constant would be tidier, but keeping this change small matters more to me.

Behaviour in the window stays as it is. Unregister still adds an item to processedList only after the call returns. Activate and deactivate still catch per item. The update loop still has no per-item catch, so a fault stops it partway, as the existing comment says. One edge case is worth noting. According to the service tests, calls made with a user id that doesn't own the timer return without faulting. That means a mismatched App.UserId would silently do nothing here, while the item would still be treated as done. A wrong key, on the other hand, raises a fault, which lands in the existing catch paths. The service tests should pin down both things: the owning user with the right key reaches the timer, and another user or a wrong key does not.